The other version's slider raises ValueChanged whenever its Value changes, including when the reader itself moves the knob to follow reading. The reader's handler treats every such event as a seek by the user, so code that only updates the slider's position can feed back and move or re-show the text. For example, pausing could jump away from the word just read. ValueChanged should report only the user's moves of the knob. A Value set by code should still move and redraw the knob, but silently.

Right now the Value setter clamps the new value, returns early if it equals _value, and otherwise stores it, invalidates, and raises ValueChanged. The mouse handlers set Value on a press and during a drag, and the reader probably sets it as it advances. Both paths end in the same event, so a listener cannot tell a user's seek from the reader reporting progress. That is the feedback loop: the reader places the slider, and the slider tells the reader to seek there.

I'll remove the raise from the setter and add a private MoveKnob helper. It records _value, assigns through Value so the clamping and invalidation stay in one place, and raises ValueChanged only if _value actually changed. That comparison matters because a drag that lands on the same clamped value, or a press exactly at the current position, must not produce an event. The setter's own early return would otherwise hide that from the helper. I'd rather not add a "suppress" flag that callers toggle around programmatic sets: it is easy to forget, and it gets the default backwards. The press handler and OnMouseMove while _dragging both switch to MoveKnob. I still need to check that every other mouse path that assigns Value, such as quick tracking, also goes through it. The header comment and the event's Description change to say the event is user-only.

Tests that seeked by assigning slider.Value now have to drag instead, by pressing, moving and releasing at the right share of the bar. A test should confirm that a drag still seeks, that pausing keeps the word just read, and that at the end the slider sits at 1 without the reader jumping.